In the Statistics ordinal-suffix helper, the local holding the number's last decimal digit has a vague name, numInMind, which makes the suffix logic harder to follow. It should be renamed so the name says what the value is, with no change in behaviour.

The suffix helper returns "th" in an earlier branch. Otherwise it works out the last decimal digit of num and picks "st", "nd" or "rd" for 1, 2 or 3, with a further fallback after that. For values under 10 it uses num directly. For larger values it computes num minus Mathf.FloorToInt(num/10)*10. The comment already says this is the last decimal digit, but the variable is called numInMind, so a reader has to check the comment to know what the three comparisons mean. I am renaming it to lastDigit in its declaration, both assignments and all three comparisons. That makes the name carry the meaning the comment describes. It fits with the similar renames I am making in SiegeManager, such as cardID becoming cardIndex and the doubled "total" prefixes being dropped.

This is purely a rename. The arithmetic, the branches and the returned strings all stay the same, so the output does not change. I am not reworking the digit calculation, for example into num % 10, because the task here is clarity only. A test should check that the suffixes are identical before and after for a range of inputs. Useful values include 1, 2, 3, 4, 21, 22, 23 and 47, plus whatever values reach the early "th" branch.